Closing a sequence window with unsaved edits ignores Cancel: the window closes anyway and the work is lost. Pressing Start while a sequence or sample is already running shows the "running" warning, but the request should then stop there rather than go on to start a run. Renaming a sample to a name that matches an existing file can overwrite that file. The title's unsaved marker ("*") should appear after an edit but not after saving, reopening, or loading and releasing a sample run's data. Tests should cover all of this.

The sequence form already has a closing routine. It asks about unsaved changes when curSequence.MemberModified is set, and it says "Running" if a device is busy. But nothing in the designer subscribes it to Closing, so it probably never runs. Even once it is wired, both the running branch and the DialogResult.Cancel branch just return without setting e.Cancel, so the form would still close. The fix is to subscribe SequenceForm_Closing in the designer and set e.Cancel = true on both paths. The Start handler has a similar gap. When deviceIsRunning is true it shows "Sequence or Sample is Running " (or the Chinese text) and then falls through into the start logic. It needs a return after the message.

The sample naming helper checks File.Exists(tryFileName + ".txt"), but the file it later writes has no ".txt". A plain file named like the sample is never detected and gets overwritten. It should test tryFileName itself and keep adding "_A" until the name is free. While I am in Sequence, IndexInList casts parent to SequenceList. Using ownerList is more direct. The structure save should also go in a using block, so the stream is closed even when serialization throws.

In the tests, I pin the behaviour down from the user's side. After saving, and after reopening and loading then releasing the first sample run, the title must not end with "*". With deviceIsRunning forced true, clicking Start must add exactly one more message, giving two in total, with the localized running text. startToRun must stay null, and afterwards I reset the flag. For the naming fix, I create a file called "Standard" in the working directory, rename a sample to "Standard", and check the file still holds "kept". Then I delete the file so later steps are unaffected. Since that edit leaves the sequence dirty, the title should end with "*". Closing with the message answer set to Cancel must leave the form undisposed. I then restore Yes before the existing Save step.

Acquisition tests need the same close check during a live run: calling Close mid-acquisition must not dispose the form, and Stop must still work. A second Start after reopening should complete. That also checks that deserialization through the new ProgramTypesBinder still restores sample runs.